Centering an item in a vertical EnhancedScroll lands in the wrong place. The content moves the wrong way, so the chosen item ends up off-screen or away from the middle. Horizontal centering already works. Vertical lists should bring the requested item to the centre of the viewport the same way.

When an item at a given index is centred, the code takes its rect from _listSizes and computes an offset that the content is later placed at, negated. For horizontal lists it uses item.center.x minus half of _viewOffset.width. The existing comment walks through that case: content x becomes -150. The vertical branch mirrors this with item.center.y minus half the view height. But vertical layout runs the other way. To show an item further down the list, the content has to move up. So the vertical offset needs the opposite sign: half the view height minus item.center.y.

I'm flipping the sign only in the vertical branch and leaving the horizontal formula as it is, since it already behaves correctly. I'll extend the comment so the asymmetry doesn't look like a typo later. I still need to check whether the clamping or interpolation after this step, and the looping via _numberItem, assume a particular sign for the vertical case. A test should centre a lower item in a vertical list and assert that its centre lines up with the viewport's middle. The same check should also run on a horizontal list to make sure it is unchanged.